In GetLogCamposValues, the local that holds the split log-field names is called "campost". The name is unclear and reads like a typo. It should get a descriptive name so the method is easier to read and maintain, with its output unchanged.

GetLogCamposValues splits the result of GetLogCampos(tabela) on '|' into an array named campost. It loops i from 0 to Length - 1, exclusive, so the last element is skipped; that element is probably the empty piece after a trailing separator. For each name it appends the lowercased name, a colon, the value looked up in the campos Hashtable by the original-case name, and a '|'. The only problem is the array's name: campost is unclear and hides that these are the fields configured for logging. I'll rename it to camposLog, which also sets it apart from the campos parameter.

This is purely a rename of a local. Every use goes inside the method: the split, the loop bound and both indexings. The loop bound, the lowercasing, the Hashtable lookup with the un-lowered key and the Capacity trim all stay as they are, so no callers change. A test that pins the exact output string for a sample table and Hashtable before and after is enough.